Programmes read from the XMLTV guide are never matched against the receiver's timers correctly. When a guide programme is turned into an event, its start time comes out as seconds since year 1 instead of seconds since 1970. Its duration is garbage text instead of a number of seconds. The timer-overlap check then compares these values as strings and concatenates start and duration, so recorded or partly recorded programmes are flagged wrongly. Guide events should use the same units the receiver uses for its events, and the overlap check should compare actual times.

In ConvertDataRowToEpg the start is computed as TimeSpan.FromTicks(p.StartDate.Ticks).TotalSeconds. That is seconds since 0001-01-01, while the receiver's timers carry TimeBegin as seconds since 1970. The stop minus the start does give a span in seconds. But that double is then formatted with "hh\\:mm", which is a TimeSpan pattern, so for a double it yields literal-ish text rather than a duration. The overlap loop further down compares epg.Start against timer.TimeBegin with string CompareTo. It also builds epg.Start + epg.Duration, which on strings is concatenation: "100" and "30" become "10030". So all three branches (fully inside, straddling the begin, straddling the end) give wrong answers.

The fix is to make the event match the receiver's convention. Start is seconds since the Unix epoch in UTC, taken from StartDate.ToUniversalTime() minus 1970-01-01. Duration is the plain second count as text. In the loop I parse the values with Convert.ToInt64 and compare numbers. One option would be to turn TimeBegin and TimeEnd into DateTime and compare DateTimes. But the timer model already documents these fields as seconds-since-1970 text, and DateStart parses them as numbers. Staying in integer seconds keeps one representation throughout, so I will update that doc comment to say Compare parses numerically too.

Edge cases. ToUniversalTime on a DateTime whose Kind is Unspecified treats it as local, which is probably right for XMLTV times after parsing, but it is worth a look. The TotalSeconds doubles should be whole numbers, because XMLTV times carry no fractions. If one ever has a fraction, Convert.ToInt64 on the resulting string would throw, so this also needs a look. Tests should pin down two things: a guide programme's Start and Duration values, and each of the three overlap results against a timer with known begin and end.